The "Zawsze widoczne" (always on top) menu item is called zawszeWidocznedToolStripMenuItem in code, with a stray "d". Its click handler, its designer Name string, and every use in the settings save/load code carry the same typo. The displayed text is correct, so users see nothing wrong. For maintainers, though, the name is hard to search for and doesn't match the sibling items, which follow the pattern of the visible text plus ToolStripMenuItem. I want the item and its handler named consistently, with no change in behaviour: TopMost still follows the checkbox, and the ZawszeWidoczne setting still saves and restores.

Right now the always-on-top item is a CheckOnClick ToolStripMenuItem whose field and handler are both spelled with "Widoczned". The handler sets this.TopMost from the item's Checked. zapiszUstawienia copies that Checked into ustawienia.ZawszeWidoczne. czytajUstawienia does the reverse: it sets Checked from the setting and then calls the handler with null and EventArgs.Empty so TopMost is applied. The only problem is the identifier. The user-facing Text "Zawsze widoczne" and the settings key ZawszeWidoczne are already spelled correctly.

This is a pure rename, so the main risk is missing a reference and breaking the build or the event wiring. In this form file I need to change the handler's name and its body, the assignment in zapiszUstawienia, and both the Checked assignment and the direct handler call in czytajUstawienia. The designer file needs matching edits: the field declaration, the instantiation, its entry in the context menu's item range, the Name string, the comment header, and the Click += EventHandler wiring that points at the renamed handler. If the Click wiring is missed, compilation fails. If the Name string is missed, it diverges from the field again. I'll leave the ZawszeWidoczne setting untouched so existing user.config values keep loading. Other places that might use the old name, such as a resx entry or other partial files, still need a search.

Nothing about ordering changes. In czytajUstawienia the Checked values are still set before the handlers run, as the comment requires. To verify, I'd build the project, toggle the item and confirm the window's TopMost follows it, then restart and confirm the saved state is restored and applied.